The photo test reads the same PNG file from disk twice: once inside the helper that checks the image dimensions, and again to decompress the pixel rows. The duplicate read is wasteful and makes the test harder to follow. It also means the size check and the pixel check could, in principle, look at different bytes. I want the test to load each photo once and run every assertion on those same bytes. The checks themselves should stay exactly as they are.

Today PngSize takes a file path, calls File.ReadAllBytes itself, and returns the big-endian width and height from offsets 16 and 20. In the photo test, Photo_is_a_png_without_the_button_bar_in_the_app_folder_and_the_gallery, I call PngSize(photo) and then immediately call File.ReadAllBytes(photo) again into png, which I need for the ZLibStream row decoding. So the file is read twice, and the dimension assertion does not run against the buffer the rest of the test inspects.

The cleanest fix is to have PngSize take a byte array instead of a path. It then becomes a one-line expression over the span. In the first test I move the ReadAllBytes call ahead of the size assertion and pass png in. I considered keeping a path overload alongside it, but having two signatures for a tiny test helper adds noise. The second call site, which checks the 1280 by 1680 image in the Data folder, only needs the size, so it can wrap its Assert.Single result in File.ReadAllBytes inline.

Both existing call sites in this file have to change. I should check whether PngSize is called anywhere else, but since it is a private static helper it probably is not. Nothing about what the tests assert changes: the expected sizes stay { 640, 840 } and { 1280, 1680 }, and the row-length check of 840 * (1 + 3 * 640) is untouched. The only change is that the size assertion now sees the exact bytes the decompression check uses.